The names inside TrackPointInfo.GetRotation are misleading. The value called cos is really the sine part of the angle, and the value called sin is the cosine part. They also contradict the comment above them. I want the names to match what they hold, with the returned rotation unchanged, so the angle math is easy to follow.

GetRotation projects the normal onto two axes. One is Vector3.Cross(-up, forward), which is perpendicular to -up. The other is -up itself. It feeds them to Mathf.Atan2 and maps the angle from -π..π to 0..1. The projection onto -up is the reference direction, so it is the cosine. The projection onto the cross product is the sine. The code names them the other way round and then calls Atan2(cos, sin). The result happens to be correct, but it reads backwards. It also disagrees with the comment saying a normal equal to -up gives atan2(0,1). I will swap the names, call Atan2(sin, cos) and return the expression directly. The math stays identical. I will not touch the axes or the mapping.

A test should pin down the existing outputs. A normal of -up maps to 0.5. A normal along Cross(-up, forward) maps to 0.75. The normal equal to up sits on the ±π seam, where the result can be 0 or 1. A check there should accept either, or avoid that point.